A request that needs no session, such as the connection test, should be answered even when the session store is not reachable. Today the Transaction class connects to the Redis session store as soon as it is first touched, so the connection test can fail or hang when Redis is down. Connection checks must not depend on the session store.

Right now `Transaction.redis` is a public static field set by `ConnectionMultiplexer.Connect(FConvert.GetRedisServer())`. That initializer runs when the type initializes, so any use of Transaction dials the session store first. This includes ServeRequest answering TestConnection, which never reads a session. If Redis is down, the connection test breaks on a store it has no use for. I want the connection to open on the first session look-up instead, the way 181's SessionController probably does. I'll keep it in a static readonly `Lazy<ConnectionMultiplexer>` and turn `redis` into a get-only property that returns `.Value`. Callers that read `Transaction.redis` compile unchanged, though anything that assigns to it would break, so that still needs a look. The default Lazy mode is thread-safe, so concurrent first look-ups share one multiplexer. One catch: if Connect throws, Lazy caches that exception and rethrows it on every later look-up.

I'll also drop the stale sentence in the summary about pending pieces. The test should build an Input whose Params start with TestConnection, pass it through ServeRequest with an empty session id, and check that Status is true without any session store. It should also check that a code ServeRequest does not serve, such as FetchAdjustmentData, gets back null.